The tray flyout's "Your companies" list is meant to show the biggest price moves first, with unpriced companies last. An unpriced company currently ranks as if it had moved 1%, so it can appear above companies with smaller moves. Unpriced companies should always sort last.

The sort key today is Math.Abs applied to the company's DeltaPercent, with -1 substituted when there is no price. The fallback sits inside the absolute value, so a missing price becomes 1, not -1. An unpriced company then ranks like a 1% mover. It lands above anything that moved less than 1% either way, including flat 0% stocks. The comment says unpriced companies sort last, so the code is simply wrong. I will check for a price first and take Math.Abs of DeltaPercent only when there is one. Otherwise the key is -1, which is below every possible absolute value.

With the key at -1, a company that moved 0% still ranks above an unpriced one. OrderByDescending is stable, so unpriced companies keep their original order relative to each other. A test should check that an unpriced company comes after one priced at a small move, such as 0.5% or 0%. It should also check that a -3% move ranks above a +2% move.